The test helpers that deliver key messages to a DataGridView's cell editor are duplicated. The Insert-while-editing test and the Type helper each carry their own copy of the "PreProcessMessage, then WndProc" loop. I want one shared routine, so every key-driven grid test routes keystrokes the same way the message loop does.

Right now the Insert-while-editing test loops over Keys.A and Keys.Insert. For each key it picks grid.EditingControl if there is one, otherwise the grid, builds a 0x100 message, and calls WndProc only when PreProcessMessage returns false. The Type helper in the other test class does the same thing for 0x100 and 0x102. Two copies can drift apart, and the comment explaining the routing lives in only one of them. I'm moving the logic into a static Key(grid, msg, wParam) on TestFiles, next to Call, and taking the message id as a parameter so it covers both key-down and character messages.

The target has to be chosen again for each message, not once per loop. The first key starts the editor, so EditingControl changes between messages. Doing that inside Key handles it. This test then becomes two Key calls, A then Insert, and its assertions stay as they are. The test should keep pinning that the cell is still in edit mode, that the row count remains 2, and that dc_selectPreviousEvent(1) succeeds.